When a message box is shown with the RetryCancel button set, the Retry button is not treated as visible, so its mnemonic keyboard shortcut does not work. Users should be able to trigger Retry from the keyboard in a Retry/Cancel dialog, as they can with Abort/Retry/Ignore.

The mnemonic handling in Framework.MsgBox works out which buttons are visible from MBButtons. Then it only honours shortcuts for buttons that are visible. retryVisible is true only for MessageBoxButtons.AbortRetryIgnore. So a RetryCancel box shows a Retry button, but its mnemonic is ignored. That is the cause: the condition leaves out one of the two button sets that contain Retry. The fix is to widen retryVisible to cover RetryCancel as well, matching how okVisible and the yes/no flags already list every set they appear in. The fix stays local to this flag rather than changing how visibility is derived. Cancel is probably handled elsewhere, since no flag for it sits in this block; that still needs a look.

Studio.MsgBox has the same flaw in retryEnabled, so I correct it there too to keep the two boxes consistent. A test should show a RetryCancel box, press the Retry mnemonic and expect a Retry result. It should also check that AbortRetryIgnore still responds to Retry, and that OK or YesNo boxes still do not.